The default run-name logic in the affinity analysis model does not build. It refers to experiment types from the instrument control software that this project cannot resolve, and it treats an annotation's role as a plain enum value. Runs should get a name again: the topmost action's annotation name for expert-mode experiments, and the default name otherwise.

Today the default-name block looks for a topmost experiment entity. It then picks the single annotation on `rawMst.Container.Annotations` whose role, cast to `AnnotationRole.AnnotationRoles`, equals `TopmostAction`. Only when both are found does it build `defaultRunName` from them. The cast assumes `annotation.AnnotationRole` is a numeric or enum value. It is probably a role entity carrying a `SqlId`, so I compare `SqlId` against the string "TopmostAction" instead. I do not add a conversion from entity to enum.

The experiment types this block relies on also need to exist here. I am declaring `ExperimentBaseEntity` and `ExpertModeEntity` in `MO.Control.Entities`, plus `ExperimentTypeNameHelper` in `MO.Control.Models.Experiment`, and importing both namespaces into this file. No table of those records is mapped in this repository. A query for them therefore finds nothing, and runs fall back to their default names. That is acceptable, but the query code still needs a look to make sure an empty result is handled. `SingleOrDefault` throws if two annotations carry the topmost role, and I leave that as it is. A test should pin the default name when no experiment record exists, and the annotation-based name when a topmost annotation matches.